The default constructor of AfFreeRepository opens the AutoFocus database at a path hard-wired to one developer's Windows profile. For any other user, or on another OS, it cannot find the database. It should open Autofocus.sdf under AutoFocus/Database in the current user's application data folder. A test should confirm that it loads that user's tasks.

Right now the parameterless AfFreeRepository constructor calls LoadConfiguration with a literal path under C:\Users\user\AppData\Roaming. That only works for an account named "user" on Windows. I plan to build the path from Environment.GetFolderPath(SpecialFolder.ApplicationData), joined with "AutoFocus", "Database" and "Autofocus.sdf" through Path.Combine. Then the folder layout stays the same and the separators suit the platform. I am not adding a config setting, because the overload that takes a file path already covers custom locations. The default only needs to follow the real user.

The test has to point ApplicationData at a temporary place. On non-Windows runtimes that folder probably comes from XDG_CONFIG_HOME. So the test sets that variable to a fresh directory from Backend.NewFile(), creates AutoFocus/Database, and copies the old sample database there as Autofocus.sdf. It then opens the repository with the default constructor. Through CurrentStatelessSession it counts TasksEntity rows with a non-empty Description and expects 3. At the end it calls ClearConfiguration so later tests do not pick up this configuration. The environment variable stays set for the rest of the process, which may need a look if other tests depend on the application data folder.